The player-selection screen's code is hard to follow. Many locals have placeholder names like num, num2, num3, flag, b, vector, vector2, rectangle and position. These say nothing about what the values mean: active versus ready player counts, the portrait slide target and step, the controls-menu row, the two panel positions. The rest of the class uses descriptive names with type prefixes, so these stand out. I want them renamed to say what they hold, and a few redundant casts and temporaries tidied away. Game behaviour must stay exactly the same. This is a readability cleanup, so future fixes to joining, readiness and drawing are less error-prone.

The selection screen works, but its locals are hard to read. In the join loop, num holds the result of Player.GetFirstAvailablePlayer, and -1 means both slots are taken. After the loop, num2 counts active players and num3 counts players whose mPlayerSelectionProgress is at least 2. The start check requires num3 >= num2 and num2 > 0, and later num2 > 1 forces co-op. With these names, a reader has to trace each integer back to where it is assigned before the condition makes sense. The portrait slide has the same problem: num is the target X from mPortraitPoints, num2 is the 35 px step that doubles past 245 px, and num3 is the portrait index.

The class already follows a convention: ln for integers, lb for bools, and l plus a capital for structs and objects (lnPlayer, lBatch, lHighestDifficulty). So I'm naming the locals to match that convention rather than inventing a new style. In the join loop num becomes lnFreeSlot, and in the count loop num2 and num3 become lnActiveCount and lnReadyCount. The portrait values become lnTargetX, lnStep and lnPortrait. The controls row becomes lnRow, the sign-in flag lbNoProfile, and the expert flag lbExpert. In drawing, vector and vector2 become lP1Pos and lP2Pos, vector3 becomes lRowPos, color becomes lCol, and the scroller's rectangles and position become lP1SrcRect, lP2SrcRect and lPanelPos. The loop count in Reset becomes lnSlotCount.

I considered a structural rewrite, for example collapsing the redundant flag logic in HandleSignIn or the if (i == 0) / if (i == 1) position picks into an array lookup. I'm not doing that. The point is a zero-risk readability pass, and restructuring branches invites subtle behaviour changes in code that handles joining and pad input. The odd flow stays as it is: the continue when both slots are full, the duplicated mbControls_Are_Set checks, and the expert flag set and then cleared. Only names change.

Two small tidy-ups are worth doing alongside. The (float)13 and (float)283 casts in Vector2 constructors are noise. Config.VertBorderWidth is probably already a float, in which case the integer literal promotes implicitly and the result is identical, but I should confirm its type before dropping the casts. In FinalizeSelection, chosenShip and chosenPilot exist only to feed a switch, so switching directly on mnSelectedShip[lnPlayerIndex] and mnSelectedPilot[lnPlayerIndex] reads the same value with one fewer name. Nothing writes those arrays between the read and the switch, so behaviour is unchanged.

The edge cases are about not shadowing or clashing names. Loops already use i and j, and my new names must not collide with fields such as mnPlayerCount or mSuperStyle, or with parameters like lnPLR. Every use site of each renamed local has to move together. In particular, lnActiveCount is used both in the ready check and in the co-op decision further down the same method, and missing that second use would fail to compile or, worse, bind to something else. No other file should need touching, since these are all method locals.

There is no new behaviour for a test to target. What a check should pin down is that the game still behaves the same. A second pad pressing Start when both slots are full is skipped. The countdown only begins when every active player is ready and at least one is active. Two active players force co-op. Portraits still slide by 35 or 70 px and land exactly on their points. The button-config and scroller panels still draw at the same positions.